The view class for the MstIshikiSeigyo master still carries a private update routine, writeMstData. It posts rows to the WriteMstIshikiSeigyo service and maps the returned status to true or false, but the screen no longer uses it as far as we can tell. Dead code like this misleads readers about which server calls the screen makes. It should be cleaned out, leaving the import flow as it is.

writeMstData sends the update list through EsHttpClient.SendRequestAsync to "K0E0_MstIshikiSeigyo.svc/WriteMstIshikiSeigyo". It reads the status with ServiceUtility.GetStatus and runs Enum.Parse on K0E0_WRITE_MST_ISHIKI_SEIGYO. It returns false only when the status is ERROR. An unrecognised status throws instead of returning false. I don't want to fix those semantics. I want the method gone, because it is private and I expect to find nothing that calls it. Before deleting, I'll search the class, including event handlers, to confirm it really has no callers. If something still used it, removal would break the build. A compile failure would show that anyway.

The same cleanup goes into the sibling view, whose private getSedaiSaishin wrapper around clsComFnc.GetSaishinNendoSedai is also unused. I'll leave the ServiceStatusConstant enum and the server endpoint alone, since other code may probably still reference them. That needs a separate check. No behaviour should change, so the test is a clean build plus a smoke run of the import (取込) path.